The method that posts a shipment to the carrier's async-shipments endpoint creates a fresh HttpClient on every call and never releases it. Under repeated use this leaves clients and their underlying connections lingering until garbage collection, which wastes sockets and can eventually exhaust them in a busy integration. Each call should clean up the client it creates once the request completes. The returned response must stay fully usable by the caller, and the request URL, headers, token handling and payload must be unchanged.

Right now the method serializes the data to JSON and builds a new HttpClient with BaseAddress set from URL. It adds an Accept header for application/json and a Bearer Authorization header from Token, then awaits PostAsync to the relative "v1/companies/" + CompanyID + "/async-shipments/" path. It returns the HttpResponseMessage. The client is never disposed, so every call leaves an HttpClient and its handler behind until finalization. That is the leak I want to close.

The code suggests two fixes. One is a shared static HttpClient. That would avoid socket churn better, but the headers here are per-instance state: BaseAddress, the Bearer token and DefaultRequestHeaders. A shared client would need BaseAddress and the default headers moved onto each request, and that is a bigger change. The smaller fix is to wrap the client's lifetime in a using block around the existing body and return the response from inside it. PostAsync buffers the response content by default, so disposing the client after the await does not invalidate the content the caller reads. The response itself is still returned undisposed and remains the caller's job. I'll update the comment to say so.

Edge cases stay as they were. A null Token still throws or yields an invalid header, and a URL without a trailing slash still loses its last segment. I won't touch either here. The StringContent is also left undisposed, which is probably fine since it is small. A test should check that the returned response's content can still be read after the method returns, and that the posted path and headers are unchanged.